The club buff shop tab in the buff box shows one tile per club item, but each tile is empty. It has no goods info and no text about what the buff does, and tapping it does nothing. The Buy button always buys the first club item in the list, whatever the player picked. Tiles should show their goods and the buff's effect, and Buy should purchase the tile the player last tapped. Players currently cannot buy any club buff except the first one.

Right now the shop list refresh calls unit_ShopList.AddItem<Transform>() for each goods in the ClubItem category. That makes bare rows and never binds the goods to them. OnClickBuy then reads the same list again and always passes lst[0] to onClickBuy. So there is no selection state at all. I'll add the rows as ElementShop and fill each with ApplyElementShop(goods). I'll look up ClubBuffTBL by goodsID and show the club-limit text line only when a buff row exists, formatted with string 929146 and buffValue. Then I'll hook onClick_ShopElement to a handler that stores the tapped goods in a field. AddItem can probably return null, so that row is skipped.

For buying, I keep the first item as a fallback so the button still works before any tap, as it does now. The stored goods is bought only if the current list still Contains it. The list may have been rebuilt, or the item may no longer be offered, and I don't want to buy stale goods. The Function-mode and null-callback guard stays as it is. A test should check that tapping the second tile and then pressing Buy passes that goods to onClickBuy. It should also check that with no tap, or a selection no longer in the list, Buy falls back to the first item, and that goods without a buff row hide the text line.